When a game test goes wrong, the harness often hides the real cause. If the game thread crashes while the test script is running, the script usually fails too, and that script failure is what gets reported; the game's own exception is lost. Separately, once the game has ended, for example after a test quits it on purpose or after a crash, any further call that runs work on the game thread sits for a full minute and then fails with "the game stopped updating". The game's failure should be reported first. Work asked of a game that has already ended should come back at once instead of timing out.

Right now Play runs the game on its own thread and the script on the test thread. Cleanup sits in a finally block: it releases keys and mouse buttons through xdotool, queues Game.Exit, and waits on a local ended event. Only after that does it check gameFailure. When the script throws, the exception leaves through the finally, and the gameFailure check never runs. A crash in the game almost always shows up as an odd script failure, so the wrong exception is the one reported. I'll catch the script's exception into a local and run the cleanup unconditionally. Then I throw "the game failed" if gameFailure is set, since it explains the script's failure. Otherwise I rethrow the script's exception with ExceptionDispatchInfo so its original stack trace survives. Wrapping it in a new exception would bury the assertion message.

The second problem is in Do. It queues an action and waits up to 60 seconds on done. If Run has already returned, nothing drains the queue, so every later Do blocks for the full timeout. That happens after a deliberate quit, which one menu test does, or after a crash. To fix it, Do has to know the game ended, so ended becomes a field on the session instead of a local in Play. Do then waits on either handle with WaitHandle.WaitAny. The assertion passes if either is set, and when the game has ended the default value comes back without running the action. The doc comment needs to say this, because callers now get default(T) silently.

Edge cases: if the game fails before a session exists, session stays null. The game thread then sets no ended event, and Play must skip both queuing Exit and waiting, so the null guard covers the wait as well. There is also a race where ended becomes set while the action is still queued. In that case error stays null and default is returned, which is the intended behaviour. Other test files are moving to session helpers such as StartLevel, Click and ChooseAction, and probably need no change for this.

A test should pin down that a game crash during a failing script surfaces as "the game failed" with the crash as its inner exception. It should also check that a Do after Exit returns promptly with the default value, and that a plain script assertion failure still comes through with its own message.